Other parts of the server, such as the arena job handing out rank rewards or the friend system confirming an accepted request, need a way to deliver mail to a player. Today they cannot. That mail should light the mailbox's new flag and list newest first with its text and reward. Reading it should grant the reward exactly once, so players are neither shorted nor paid twice.

I want any server-side job to be able to post a mail to a role, with a type, title, sender name, body and an optional reward. The client's existing mailbox should then pick it up the same way it handles any other mail. The test calls this under `lock (Server)` because the game loop probably runs on its own thread. Inside the lock it sends two mails: an arena one of type 3 with reward 2, then a friend one of type 1 with no reward. The home screen's `Mail/NewFlag` has to appear. The list has to put the later friend mail in row #1 and the arena mail in row #2. Row #2 shows its body text and a reward item with count 5000. I'm inferring that reward id 2 resolves to 5000 of the property at index 412, which the test treats as the balance to watch. How the reward id maps to items still needs a look.

The part most likely to go wrong is the reward. Opening the mailbox, where the mail is read, has to credit the amount once and mark the mail so a later read credits nothing. The test checks this by closing the window, reopening it, waiting ten frames and asserting the balance is unchanged. A mail without a reward must still show and must still be marked read.